This file does not compile against the per-interface YiBao result types for 1304, 1312, 1316, 1317, 1318, 1319 and 5205. Their names clash with each other and with the shared SdkDto types. I want the code to reach each interface's own row type unambiguously, so these responses deserialize into the right shape.

The file imports the root Jalvanor.Erp.Models.YiBao.SdkDto namespace but none of its sub-namespaces. The per-interface row types live in sub-namespaces such as SdkDto.Yb1304 and SdkDto.Yb5205. Most of them are classes named data, and the 5205 one is called feedetail, the same name as the shared SdkDto.feedetail. A using-namespace directive imports types, not nested namespaces, so a bare Yb1304 in this file probably does not resolve. Importing each sub-namespace outright would make data ambiguous and would shadow or collide with the shared feedetail.

I plan to add one alias per interface, named the same as the sub-namespace. Code can then write Yb1304.data or Yb5205.feedetail and keep using the shared types unqualified. I prefer this to fully qualifying every reference, which gets verbose. I also prefer it to renaming the classes, whose lowercase names likely mirror the message nodes. Yb5501A also exists, and I still need to check whether this file uses it. A build should pin down that every reference resolves. A test should check that a 5205 response deserializes into Yb5205.feedetail and not the shared feedetail.